This partner-card form no longer builds against the shared control library. Its designer code sets the panels' and input controls' XML element, clipboard-attribute and identifier-attribute types, and the number entry's entry type, using enum member names the library does not use. The sibling partner-card forms have the same problem, each with its own spelling. The form should compile again and open in the designer. Its fields should keep writing their usual XML tags. The "wert" amount field should behave as a currency entry like the amount fields on the other cards.

Right now InitializeComponent for this form sets XmlElementType on pnlFill, tpBemerkung, numWert, txtZusatz, cmbBeschreibung and txtBemerkung to eXMLElementType.NoElement. It sets XmlClipboardAttributeType to NoXMLClipboardAttribute and XmlIdentifierAttributeType to NoXMLIdentifier on the four data controls. numWert's Type is CtlNumEntry.NumEntryType.IntegerValue. The neighbouring partner-card forms show the same pattern with different names: Element, XMLRelevantDataOnlyElement, None, Key, Value, Double, Float, Currency, Euro and Eur. The designer files have drifted apart, and none of them match the member names they now need to use.

So the cause is stale enum references in generated designer code, not anything in the form's logic. The names the forms should converge on are eNode for the element type and eNone for the clipboard and identifier attribute types. For number entries the type is Type_Currency. Other forms also map identifiers to specific members such as eZahlungsintervall and eZahlungsbetrag, and EnumCurrencyType to EUR. On this form none of the controls carries a specific identifier, so eNone is the right replacement for NoXMLIdentifier here. I'm correcting the references in place. Aliasing the old names inside the library would keep several competing spellings alive. Regenerating the whole form in the designer would also rewrite unrelated layout, and the designer can't even load the form until these lines are fixed.

The mapping of NoElement to eNode needs thought, because the words suggest the opposite. The sibling forms map Element and XMLRelevantDataOnlyElement to eNode as well, so eNode looks like the common value these panels and controls should use. Before accepting it I still want to check how the XML export treats eNode on a container whose XmlTag is null, as on tpBemerkung. It must not emit an empty or nameless element there. pnlFill keeps its "partnerkarte" tag, and the data controls keep "wert", "zusatz", "beschreibung" and "bemerkung". The output structure should therefore only change if eNode really differs from the old behaviour, and that is what I need to verify.

numWert is a real behavioural change, not just a rename. Moving from an integer entry to Type_Currency lines it up with numKosten, ctlNumEntry4 and numZahlungsbetrag on the other cards. It also means it will accept and format decimal amounts. ValueAsDouble, ValueAsInteger and ValueAsShort stay initialised to zero. I should check whether any code behind this form reads numWert through ValueAsInteger, since that would now truncate cents. Whether the field also needs an explicit currency type set to EUR, as the other forms have, is something I still need to check on this form.

Beyond this file, every other partner-card form that references the old names needs the same treatment. I'll search the solution for NoElement, NoXMLClipboardAttribute, NoXMLIdentifier, IntegerValue and the other stale spellings so nothing is left that breaks the build. Hand-written code that compares against these enum values, such as an XML writer switching on the element type, probably needs a look too.

For tests, the first bar is that the solution builds and this form opens in the designer without errors. Beyond that, a round trip through the card's XML export and import should produce a partnerkarte element containing wert, zusatz, beschreibung and bemerkung, with the same values read back. A value with cents entered into the "wert" field should survive save and reload unchanged and display in currency format.